Opening a short or malformed level file in the level editor can leave the current level half-overwritten. The cells before the bad entry take the file's values and the rest keep the old ones, giving a mixed grid nobody made. A failed open should leave the level exactly as it was, not just report the error.

Right now the load splits the line on commas and writes each new GridBlockData straight into Common.BuilderLevel as it goes. When the file has too few entries, or an entry that GridBlockData cannot turn into a value, the read fails partway. Every cell already written keeps the file's value. The error is probably caught and logged, and Common.LoadLevelEditor still runs, so the editor reloads with the corrupted grid. A file like "5,5,wall" overwrites the first two cells before failing.

I'll fill a separate nGridY by nGridX array and assign it to Common.BuilderLevel only after every cell is read, so a throw leaves the old reference untouched. Checking lineBits.Length up front only catches short files, not bad entries. Snapshotting and restoring in the error path would spread the fix across two places. The existing test needs a file whose leading entries parse, so it can assert that cells [0,0] and [0,1] keep 0 and 1 after the failed open.